The base-mounted equipment screen has two problems. When the graphics are refreshed and no insert size or anchor size is selected, the code that reads nut height and width across flats for cast-in-place bolts or anchors crashes with a null reference instead of just skipping that data. Also, when the user selects a height dimension, arrow label or centroid eccentricity dimension drawn as a mesh, the edit popup is not set up the way it is for other selected entities, so width and input length limits are wrong. Both should behave correctly.

The graphics setup copies values from the business object into ObjBMEGraphics. For inserts it checks whether SelectedInsertSize.InsertSizeAdditionalPropertiesForCastInPlaceBolts is non-null, non-empty and has a first entry with NutHeight above zero, and then copies NutHeight and WidthAcrossFlats. The anchor path does the same with SelectedAnchorSize.AnchorSizeAdditionalPropertiesForCastInPlaceAnchors. Both checks dereference SelectedInsertSize or SelectedAnchorSize directly. If nothing is selected yet, for example while the user is still picking a type or after the selection is cleared, the first operand throws before any of the later guards run.

The smallest fix is a null-conditional on the selected size in the first operand. If SelectedInsertSize is null, SelectedInsertSize?.InsertSizeAdditionalPropertiesForCastInPlaceBolts evaluates to null, the != null test is false, and the && short-circuits. The later operands, which still dereference SelectedInsertSize without a guard, never run. Once the collection is non-null, the selected size must be non-null, so those later accesses are fine. I could wrap the block in an explicit null check or pull the selected size into a local. A local would be tidier, but the surrounding code repeats the full BaseMounted.Instance._baseMountedBusinessObject path everywhere, and keeping to that style keeps the change small. The WasherThickness assignment just above each check also reads the selected size. It sits inside its own if block whose condition I still need to look at, to confirm it cannot be reached with a null size.

The second problem is in the selection handling. The branches before the mesh branch test the loop's current item, e1, but the mesh branch tests entity instead. entity is probably a different variable from an enclosing scope, so the pattern match is checking the wrong object. As a result, a selected Mesh being iterated as e1 is probably never matched by this branch. Even when entity does happen to be a Mesh, mh.Selected is read from that object, and the LineTypeName comparisons also read entity, so the popup setup runs for an object other than the one currently in the loop.

The fix is to pattern-match on e1 and then use mh for every LineTypeName comparison inside the branch. The height-dimension and arrow-text checks (Const_BmHeightDim, Const_BpHeightDim, and the "Text" plus axis arrow names) and the centroid eccentricity names then refer to the mesh that is actually selected. Using mh rather than e1 keeps the typed variable and the tested object the same and avoids repeating the cast. I am not changing the popup values themselves: the branch that sets DimValue.MaxLength to 4, and the centroid branch that sets DimPopup.Width to 130 and MaxLength to 11, stay as they are.

For edge cases in the null fix, an empty collection or a NutHeight of zero still skips the copy exactly as before. When the size is null, ObjBMEGraphics.NutHeight and WidthAcrossFlats are not assigned, so they keep whatever they held; whether the graphics handle that cleanly needs a check. For the mesh branch, a mesh whose LineTypeName matches none of the names still falls through without configuring the popup, same as before. I should also check whether entity is used in later branches of the same loop in a way that has the same slip.

Tests should cover a graphics refresh with SelectedInsertSize null and with SelectedAnchorSize null, confirming nothing throws. They should also check that the values are copied when the list has an entry with positive NutHeight. For selection, selecting a mesh height dimension should apply the MaxLength from its unit branch, and selecting a centroid eccentricity mesh should set width 130 and max length 11.